On the card-reward screen, the hint shown under the cards uses the wrong font. This happens after the shuffle, when the touch limit appears, and when another chance is granted. The font is set on the result message, not on the reward message whose text is replaced. In languages that need the localized "Code" font, the reward prompt can render in the wrong typeface, with missing glyphs. The reward message should always get the correct localized font.

In PlayReward, three places assign a new translated string to Touch_RewardMent_Text: after Shuffle_Card in the coroutine, in Touch_Limit_On, and in the path that increments Reward_Chance_Time. Each one sets the "Code" font from Json_Translation_Script.Return_Font on Touch_ResultMent_Text just before that. So the font goes to a different Text than the one that receives Translation_Play_Base(3), (4) or (5). Most likely it is a copy-paste slip from the result-message code. The fix is to point the font assignment at Touch_RewardMent_Text in all three spots.

I don't want to set the font on both objects. The result text gets its own font wherever its own content is set, and changing it here could alter it unexpectedly. I should still check whether Touch_ResultMent_Text relied on these calls for its font in some language. A test should trigger each path and assert that the reward text's font equals Return_Font("Code"). The Popup_YesNo font fix that goes with this follows the same pattern: the font goes to whichever text is actually being changed.